The partial files that make up RecognizedCertificateEditControllerGenerated have piled up using directives and member declarations that this screen no longer needs, or that belong in another part of the class. This clutters the generated controller, produces warnings and risks duplicate-member conflicts between the partial parts. I want the class trimmed so that each member is declared once and each file imports only what it uses, with no change in how the Recognized Certificate Edit screen behaves, including its screen code.

RecognizedCertificateEditControllerGenerated is split over several partial files. In this file the class imports AlneDex.CommonBusiness.Mvc.Mvc and the CertificateManagement services contracts. It also declares four protected view-element fields for the certificate-issuers fieldset, table and row in the general-info step, and overrides ScreenCode to return "Community.Certificatekb.RecognizedCertificateEdit". The sibling parts have the same problem: stale imports such as the Receiver, ReferenceData DataObjects and CertificateKB service namespaces, plus fields like _divDataRulesDivTblDataRulesTableTrRow5TdCell1 and _txaThumbprintsGen.

I am taking the fields and the ScreenCode override out of this file rather than renaming or moving them around inside it. Because all the files build one class, a member declared in two parts breaks the build, and a field that nothing references is only noise. Before I delete each field, I still need to search every partial part and the views to check whether it is referenced or declared somewhere else. ScreenCode matters most. If no other part overrides it, removing it would silently swap the screen code for the base implementation, which could affect screen lookup. So I have to confirm that exactly one override with the same string remains somewhere in the class. For the usings, I will let the compiler decide: I remove each import and then check that no type stops resolving.

The other partial files get the same treatment, which is why they change together with this one. The main checks are that the project still compiles with no duplicate-member or unresolved-type errors, and that ScreenCode on the concrete controller still returns "Community.Certificatekb.RecognizedCertificateEdit". A quick render of the edit screen, including the certificate-issuers area and the thumbprints field, would confirm those elements still initialise.